The custom scheme handler fails on a request URL whose path has no folder segment (for example, a single file name directly after the host). It throws instead of answering. It also serves files from a sibling folder whose name merely begins with the root folder's name. Both cases should get a plain "File Not Found" response, so callers see a clean 404 and nothing outside the root is served.

The handler takes the URL's AbsolutePath, drops the leading slash, and splits on the first "/" into a relative key and the remaining path. When there is no slash, IndexOf returns -1 and Substring(0, -1) throws. The existing comment just notes this as a requirement on the URL. I'd rather check IndexOf up front and return ResourceHandler.ForErrorMessage with HttpStatusCode.NotFound. That is the same kind of answer the handler probably already gives for a missing file, so the caller gets a 404 instead of an exception.

The later check compares the full resolved path with fileRootFolder using StartsWith. If the root is "...\data", a resolved file under "...\data2\x" also passes. I'll build a prefix from the root with any trailing slash or backslash trimmed and one DirectorySeparatorChar appended, then test against that. This still works whether or not the configured root already ends in a separator. A request that resolves to the root folder itself no longer matches, but File.Exists would reject a folder anyway.

Tests should pin down three things: a single-segment path gives 404 without throwing, a sibling folder sharing the root's name prefix gives 404, and a normal nested file is still served. Roots with and without a trailing separator should both be covered.